The FitPic guide UI test only checks the texts on the fourth guide page. It would still pass if the page's pagination dots never load or come out zero-sized. The test should also confirm that the dots on that last page really show a sized picture.

Right now the test taps through the guide's pages with PrimaryAction. On the last page it asserts that the texts "FitPicGuideScreen4" and "ProgOverviewButtonDone" are present, then moves on to the comparison screen. None of this looks at images, so a missing or empty pagination asset would go unnoticed. I want to check the dots on page four, which are probably a FFImageLoading MvxCachedImageView with ImagePath "fit_pic_pagination_4".

To stay on that page, I take the view of the last fragment in the current FragmentActivity's SupportFragmentManager. A search over the whole activity could match leftover views from earlier pages. Image loading is asynchronous, so I poll with RunningApp.PumpUntil instead of asserting once. The condition requires a non-null Drawable with IntrinsicWidth above zero, which rules out a drawable that loaded but has no size. The failure message should say the dots have no picture with a size. The check has to run before the final tap that leaves the guide.